When a template file is malformed and reading stops part-way on an XML error, the groups read before the error come back un-upgraded. Their old-format content stays as it is. Loading a partly broken older file should still upgrade whatever was read, so callers always get current-version data.

Right now the version check and the call to UpdateTemplateVersion sit at the end of the try block. They run only when the whole read finishes cleanly. If an XmlException is thrown part-way, the catch swallows it and we return templates as they are. Any groups already read keep their old-version shape, even though the caller probably treats the result as current. I'll move the version check and upgrade call to just after the catch, so they run whether or not the read completes.

One edge case is a version above current. That still enters UpdateTemplateVersion, but every step there is guarded by "<", so nothing changes. I still need to check that upgrading a partial set is sound, meaning no step assumes data that appears later in the file. A test should feed an old-version file that breaks midway and assert the groups read before the break come back upgraded. It should also check that an intact file behaves as before.